Pinned steps appear as buttons in the top bar of the execution screen. Tapping one of them does nothing. A worker who passed a pinned step earlier, for example a delivery scan, cannot look at what was entered there without undoing back to it. Tapping a pinned step's button should open a popup below the top bar, tinted in the step's theme colour, with an arrow pointing up at the button that was tapped. The popup should show that step's items as they were entered, and a Close button should dismiss it. When more steps are pinned than there are buttons, the buttons should show the newest steps, not the oldest.

When a user step is shown, the code builds a UserStepPanel as wide as the scroller's client area, adds it to the scroller, binds the step's items with the scroller height and the translations, and narrows it by the scrollbar width when it is taller than the scroller. The top buttons view binds the pinned steps, but nothing listens for a tap on them, so a tap goes nowhere. In the top buttons view, when there are more pinned steps than buttons, it skips the front of the array. The pinned list arrives newest first, so that keeps the oldest steps. It needs to take the first entries instead, and the comment should say that the list is newest first.

The popup needs the same step panel layout as the main screen, just inside a different scrolling container. I'll pull those four lines into one helper, BindStepPanel. It takes the scroller, the items and a theme colour, and reads the translations from CeTranslationsContainer.Instance rather than taking them as a parameter, so the popup doesn't have to pass them. The main screen then calls the helper with ThemeColor. The popup calls it with the pinned step's own colour. Copying the sizing logic into the popup would let the two drift apart.

For the popup I'll subscribe to top.PinnedStepOpened and, in ShowPinnedStep, create the form through PopupService.CreatePinnedStepPopup. It is as wide as the top bar and as tall as the space below it, placed at the top bar's bottom-left in screen coordinates. Inside goes a docked DroppedDownPanel whose ArrowXPosition comes from top.GetPinnedArrowX, and its content is an AutoScroll Panel. The colour comes from the theme index, and a missing or empty hex code falls back to white. PinnedStepForm gets a bottom-docked "Close" TextOnlyButton. I call BringToFront on the dropped panel so that fill docking lays it out above the button. I show the popup modally and dispose of it afterwards.

The tests should cover three things. First, passing a pinned step gives a button, and tapping it opens a PinnedStepForm showing the entered values, which are stored as "ABC" and "1". Second, the arrow position is right, and the Close button ends the modal. Third, undoing removes the button again, and with four pinned steps only three buttons show, the newest ones, each step once.